In ButtonAnimation, the field that guards OnEnable has a cryptic name, enableEN. It is read by OnEnable and printed in a debug log. A reader cannot tell from the name that it means Start has finished, so the guard logic is harder to follow than it should be. It should be renamed to say what it tracks, with no change in behaviour.

The boolean enableEN starts false and is set true as the last step of Start. OnEnable returns early while it is false. The existing comment explains why: on first activation OnEnable runs before Start, and the flag keeps the animation from being started twice. So the flag really means "Start has completed". The name enableEN says nothing of that, and it even suggests something about enabling, which is misleading inside OnEnable itself. Renaming it to started makes the early return read naturally and matches the comment. The comment can then stay as it is.

This is a pure rename. The default value, where it is set, and the condition stay the same. The field is private, so the only other uses are in this class. The one I know of is the Debug.Log in the SCALE_IN branch, which must use the new name or the code will not compile. The log label "OnEnable: " does not change. A test, if any, should only confirm that the first activation still animates once and later re-enables still animate.